Across the TLS extension code, the handshake role type `Rebex.Net.HandshakeType` is imported under the opaque alias `nkpvi`. This makes signatures and role comparisons hard to read and review. Every use should say plainly which type it is, with behaviour unchanged.

Right now EarlyDataSizeExtension's two constructors take a `role` typed as `nkpvi`, which is just a using-alias for `Rebex.Net.HandshakeType`. The base TlsExtension, its `Role` property and `Create` factory, and the sibling extensions all share the alias. In TlsExtension, code such as `nkpvi.ziyzf` and `nkpvi.uuacp` hides what the checks mean. The name carries nothing, and it is unclear why it was picked.

I'll keep a using-alias per file but name it `HandshakeType`, so every file reads naturally without touching namespaces. The aliases are per file, so every file declaring `nkpvi` has to change together. In TlsExtension the enum members `ziyzf` and `uuacp` get their real names too, `ClientHello` and `HelloRequest`, which probably also have to exist on the enum itself. Nothing changes at runtime, so the build compiling cleanly is the main check. Existing extension parse and serialize tests should still pass, including the ClientHello branch in `Create` for key share.